When the interface language is English, a newly created program still gives its first time slot, page and window Chinese default names ("时段1", "页面1", "窗口1"). These default names should follow the selected language, for example "Time Slot1 Page1 Window1" in English, so that new programs read consistently with the rest of the UI.

NewSegment builds the default segment name by concatenating the hard-coded "时段" with data.Count + 1. The page helper in the sibling file does the same with "页面", and the window helper hard-codes "窗口1". None of them looks at the active language. FormMain already exposes GetLangInfoText(key, fallback), which is used for the "DispScreenDefaultName" screen name. So I resolve the prefix through it here with a new key, "TimeSegmentDefaultName", and keep "时段" as the fallback so Chinese output stays the same. That means adding `using GallaRex`. I prefer this to pulling in a separate resource lookup, because it matches how screen names are already localized.

The numbering logic itself doesn't change. The language files probably need the three new keys added, with the English value "Time Slot". A test should switch to English, create a new program, and assert that segment, page and window names read "Time Slot1 Page1 Window1".